The velocity scaling where the acceleration record is processed uses a bare 0.5 inside the integration expression. It should be a single named value so the intent is clear and it can be adjusted in one place. Computed velocities must stay numerically identical.

Right now the velocity series comes from integrating the acceleration with `EarthquakeDataGenerator.IntegrateSignal` over `newTimeStep`. Each sample is then multiplied by a literal 0.5 and by `gravity`. The comment above explains the scaling, but the factor itself is a magic number inside a lambda. Anyone tuning it would have to find and edit it there, and any other place that relies on the same factor could drift out of step. I'll replace the literal with a named constant, `SCALE_FACTOR`. I need to check that it is defined in this file with the value 0.5, so the output does not change.

I'm leaving the displacement step alone. Its division by 2 is a separate operation, and folding it into the same constant would tie together two factors that only happen to share a value today. The Arias intensity calculation uses the raw acceleration, so it is unaffected. The comment still reads "0.5*gravity"; I should check it still matches the constant's value. A test should assert that velocity and displacement arrays for a known acceleration input match the values produced before this refactor.